Language names and the statements of a language are read from the data folder once and cached. When several threads ask for them at the same moment, some callers get a partial result. The language list can come back missing folders, and a language's statements can come back with fewer entries than its folder holds, because callers can see a list while it is still being filled. Concurrent first calls should each get the complete list. A failed folder read should leave nothing cached, so the next call tries again. The tests should show this under real contention.

Today LanguageNames takes lockLanguageNames, but inside the lock it assigns a fresh empty list to _languageNames and then adds directory names to it. Any thread that checks the field outside the lock sees it non-null and returns the half-filled list. A second thread that was waiting on the lock would also rebuild the list, because nothing is checked again inside the lock. Statements has the same flaw. It checks _statements.ContainsKey outside lockFiles and, inside the lock, puts an empty list into the dictionary before looping over Directory.GetFiles. Callers racing past the check get a growing list. LanguageFolderPath writes to its dictionary with no lock at all, which is unsafe for concurrent writers.

I keep the existing locks and caches and fix the publication order. Each result is built in a local list and stored only after it is complete. For LanguageNames I check the field again inside the lock so a waiting thread does not rebuild it. For Statements I move the ContainsKey check inside lockFiles, which also makes the dictionary read happen under the lock. LanguageFolderPath gets lockFiles too. Statements calls it while already holding that lock, and Monitor locks are re-entrant, so this does not deadlock. If GetDirectories or GetFiles throws, nothing is assigned, so the next call retries instead of returning a stale empty list.

The test should release many threads at once through a barrier. Each thread copies its result to an array as soon as the call returns, so later filling cannot hide a partial list. The data fixture needs a language folder with enough files, several hundred, to widen the race window. That new folder also shows up as a language name, so the expected name list has to include it.